The read and write delay metrics in VariableTypeDeterminer are only correct on machines where the Stopwatch frequency is 10 MHz. On any other platform, the raw timestamp difference is treated as 100 ns ticks, so the recorded delays are scaled wrongly. I want readDelay and writeDelay to report true elapsed milliseconds on every platform.

Right now ReadVariableAsync and WriteVariableAsync capture `delayProfile` from Stopwatch.GetTimestamp() before calling the base method. Afterwards they subtract it from a fresh timestamp and wrap the difference in `new TimeSpan(...)`. A TimeSpan tick is 100 ns, but a Stopwatch tick is 1/Stopwatch.Frequency seconds. The existing comment already admits the result is only right when Frequency is 10,000,000. Anywhere else, DelayMeter.readDelay and writeDelay are off by a constant factor.

I can scale by Stopwatch.Frequency by hand, but Stopwatch.GetElapsedTime(startTimestamp) does that conversion already and keeps the line short. I'll use it in both places and drop the caveat comment, since it no longer applies. The timing still wraps only the base call. The activity tagging, the TraceId assignment and the null check on the write result are untouched. A test can't easily force a different Stopwatch frequency. The realistic check is that the recorded delays are non-negative and on the order of the actual call duration.